Crafted creature 301 currently comes with only two minions, and the first-time-monster event sent after crafting it reports "with 2 minions". The monster should come with three, like the rest of its game data, so the crafting test has to expect that.

The crafting test crafts one creature 301 for 10 of currency 6. It then asserts that the server sends RPC_Event_FirstTimeMonster for monster 301 "with 2 minions". The minion set behind creature 301 is probably defined in server data outside this test, and it is growing by one. The same data change spreads to other tests: the duel boards count two more BoardMinion clones, one sparring duel now ends in a LOSE instead of a DRAW, and the minigame reward now includes minion 306 where it had 302. In this test, the only expectation that depends on it is the minion count in that event line.

I keep the exact string "with 3 minions" rather than loosening it to a pattern. The exact count is what shows that the new minion really travels with the crafted monster. Everything else in the test stays as it is: the 40 discovery cost, the code 13 error text, ERROR_NOT_ENOUGHT_RESOURCES, and exactly two RPC_CS_Craft calls. The minion count should not affect any of those.